Several UI tests that simulate picking a colour with the Magnifier repeat the same three steps by hand: open a window of a given colour under the cursor, click the Magnifier, then close the window. The sequence appears in job tests and rule tests alike. The duplication makes the tests noisier than they need to be. A tweak to how a pick is simulated also has to be made in several places, which risks the copies drifting apart. I want a single shared way to express "pick this colour" in the test helpers.

Right now the `UI` helper module offers `Swatch(c)`, which returns a Form showing colour c, and `ClickMagnifier()`, which invokes `OnMouseClick` on the Magnifier's picture through reflection. Each test that wants a pick does the same thing. It declares `Dim sw As Form = UI.Swatch(...)`, calls `UI.ClickMagnifier()`, then calls `sw.Close()`. That happens in the JobTests case that checks `#FF8000` and blue, in the parameterised RuleTests case over r, g, b and the set011/set012 flags, and in the case where `pReady` is False and the hex box must stay empty. The order matters. The swatch has to be open while the click happens, and it has to be closed afterwards so it does not linger under the cursor for the next test.

I'll add a `PickFromSwatch(c As Color)` sub to the `UI` module, next to `Swatch` and `ClickMagnifier`, that performs exactly those three steps in that order. Then I'll replace each inline copy with a single call. I'm keeping `ClickMagnifier` public and separate, since other tests may click without a swatch; that is worth a quick check. I'm not adding a Try/Finally around the close. The current inline code doesn't have one, and I want this to be a pure refactor that keeps behaviour the same.

The tests' assertions stay exactly as they are, so they should pass unchanged. That includes the case with `pReady` False, which still expects an empty `HexBox1`. I'll also look at the rest of the test file for any other inline swatch-click-close sequences to convert.